When a specific microphone is selected in the microphone settings, the recording screen checks the default device instead. As a result, it may wrongly treat a recording as stopped. Also, cancelling or restarting a recording leaves the loop-event callbacks in place, so they can fire later. Recording should track the chosen device and reset cleanly.

In Update, RecordingControls checks whether the microphone has stopped by itself, for example when its clip length runs out, and then calls OnClickStopRecording. That check passes null to Microphone.IsRecording, which asks about the default device. If the user picked another device in MicrophoneSettingsUI, the recording probably runs on that device. The null query can then report false mid-recording and stop it early, or report true when the real device has already stopped. I'll pass MicrophoneSettingsUI.micSettings.deviceName so the check matches the device being recorded. I assume it can still be null when the default is chosen, but that is worth confirming.

The reset routine clears isRecording, pendingRecord and recordingIntro, deletes the clip and plays the intro loop again. It does not unregister the PostAudioLoop and PreAudioLoop callbacks on loopTrigger.eventHandler. Those were probably registered to time the recording start against the loop. If they stay attached, they can trigger recording logic during the replayed intro, or stack up on the next attempt. I'll remove both in the reset. A test should confirm that no loop callback fires after a reset, and that a non-default device is not stopped early.